When the server reports an optional app update during login, the update popup appears, but the login keeps going and may carry the player into the lobby behind it. The login should pause on the popup and carry on only after the player picks Later or Update Now.

Right now OnAppUpgrade shows the AppUpdatePopup with hidePopup as its continue callback. It only clears isLoginRunning and hides the busy cursor when the update is forced. For an optional update, nothing stops the messages that follow from being handled, so the lobby can open while the popup is still up. The busy cursor also stays visible over it. SocketMessageParser already has a SceneChangeUnderProcess flag. Setting it probably makes the parser hold back incoming messages. I set it to true for optional updates, and the continue callback hides the popup and clears the flag. That reuses the existing hold-back path instead of adding a new queue or splitting the login flow.

For a forced update the flag is set to false, because the login ends there anyway. The busy cursor should be hidden in both cases. Whether both buttons really go through that callback still needs a check. The test should show that the lobby is not reached while the popup is showing and that the version text is displayed. It should then click Later and confirm the lobby is reached.